The player's sprite-swap durations are bare numbers. Each shot type passes 1 and the bomb sequence passes 2 to the sprite-change coroutine. That makes it hard to see what the values mean or to tune them. I want these timings named and kept in one place so the shoot and bomb pose durations can be adjusted without hunting through call sites.

Right now, when a bullet is fired, the switch on pBullet.tag starts ChangePlayerSprite with the matching shoot sprite (mShootThrash, mShootBlow, mShootCharge, mShootMagic) and the literal 1. The bomb coroutine waits mBombWait and then starts ChangePlayerSprite with mShootCharge and the literal 2. The four shot cases share one meaning, "how long the shoot pose lasts", so they should use one name. The bomb value means something different and gets its own.

I'll introduce cWaitShootTime and cChangeBombTime as class constants next to the existing cThr/cBlw/cChr/cMgc constants and use them at all five call sites. I'm keeping two constants rather than one because the durations differ in purpose and value. I also don't want them as serialized fields like mBombWait, since nothing here asks for inspector tuning. I need to check that the second parameter's type (int or float) matches the constants I declare, so no call changes behaviour. A check should confirm the shoot pose still lasts 1 and the bomb pose still lasts 2, exactly as before.